The sound-selection switch in SoundManager has small readability blemishes. One case label is qualified with the class name when its siblings are not, and one assignment ends in a stray double semicolon. These should read consistently, with no change in behaviour.

Inside SoundManager, the switch that picks a sound object names its labels unqualified, as SoundTypes.LASER and SoundTypes.EXPLODE. The exception is SAVE_LASER, which is written as SoundManager.SoundTypes.SAVE_LASER. Because the switch sits inside SoundManager, the shorter form resolves to the same enum. Dropping the class prefix changes nothing except how the label reads. The EXPLODE case's else branch also ends with an extra semicolon after the m_Explode2 lookup. That is an empty statement and does nothing, so removing it is safe. It also stays clear of the if/else pairing, because the semicolon comes after the else body.

The same tidy-up goes across related scripts: redundant (float) casts get dropped where the operand is already a float or is implicitly promoted, as in SmoothRandom and Satellite. I still need to check in Satellite that zigs and i are whole numbers. With a float literal such as 1.0f as the other operand, the arithmetic stays in floating point. No new test is needed beyond confirming that the project compiles and that sound selection and explosion pitch randomisation behave as before.